In ProcessMessageInternal, the flag that records whether any handler accepted a message is named the opposite of what it holds, and a comment has to warn readers about it. The name should say what the flag means, so the accept/handle logic reads correctly without that warning.

Right now ProcessMessageInternal sets a local called neverManaged to false and flips it to true as soon as any handler's AcceptMessage returns true. After the loop it checks !neverManaged to decide whether to log the "nobody took it" warning. The behaviour is correct, but the name says the reverse of the value, and the comment "Despite the name, true means some handler accepted the message" exists only to excuse that. I'm renaming it to accepted and dropping the comment. I'm not inverting the flag to keep the old name, because that would touch the logic for no gain.

The early return on the first handler whose HandleMessage returns true stays as it is. The same goes for the null-payload case that throws before the warning. This is purely a rename, so the existing behaviour tests should still pass: no accepting handler gives the warning, and an accepting handler that returns false lets later handlers try. The same cleanup is happening elsewhere with the crappedMessage and isGizipped names.